The shop screens, meaning the pack area and the pack opening, need more from the game scene's UI root than it currently offers. There is no way to learn when a first-time tip has finished. The top bar a screen receives does not show its title and does not react to its back button. The parameter a view scene was opened with is not kept for that scene to read later. The in-scene loading cover has no non-black variant. The shop needs all of this to open, return and reopen its screens correctly, and existing callers must keep working unchanged.

At the moment StartFirstTips only records LastFirstTips. A caller that wants to continue once the tip is done has nothing to hook onto. I am adding an optional onEnd callback that runs through the null-tolerant Call extension. For now it fires right away, since no tip UI holds it back. Because it defaults to null, every existing call still compiles. createInSceneLoading also gets an optional isNotBlack with a false default, so current callers are untouched. Whether the cover actually looks at isNotBlack still needs checking where it is drawn.

CreateTopBar currently adds a UIHeader and only calls Initialize. I am switching it to TopBar, setting the title label, and wiring the BackButton through UIEventListener to OnClickBackButton, so a screen gets a working bar without adding anything itself. Changing the return type means every caller that stores a UIHeader has to be reviewed and updated. I am also assuming TopBar provides Initialize, SetTitleLabel, BackButton and OnClickBackButton, which I still need to confirm.

The view-scene change method now stores sceneParam in m_CurrentSceneParam, and GetCurrentSceneParam<T> returns it cast to T, or a new T when it is null or of another type. Reading it back this way is simpler than passing the param down into every screen. I am making both UIManager and ChangeViewSceneParam partial so the shop-facing members, such as NotWait, the counts, NtJumpTipsObj and the Update that drives onMove, can live in a separate file. Before that, I should check that no Update already exists on this class.

Tests should confirm:
- onEnd runs exactly once, and a null onEnd does not throw.
- The top bar's title label matches the title that was passed in.
- A back click calls OnClickBackButton.
- GetCurrentSceneParam returns the param from the last change, and a fresh default when none was given.